The Smashy boss has two problems. First, it reports itself beaten whenever it is destroyed, even on a game over or a scene unload, so a defeat or a quit can still count as a win. Second, its jump contact hurts the player on the wrong side: the damage check for jump states 3 and 6 is mirrored. Only a real kill should count as beating the boss, and a landing jump should hurt a player standing in its path.

Right now `OnDestroy` always spawns the `Death` effect and calls `BeatBoss(0)` on the bear's `FallingObject`. Unity calls `OnDestroy` for every kind of teardown, not only for a kill, so a lost game or an unload also records the win. I will guard both calls with `hp < 0`, so only a death from hits counts. I use the same check for the other bosses that report to `BeatBoss`. I still need to look at how `hp` is decremented, to confirm that a lethal hit really drives it below zero and not just to zero.

The contact check inside the 1.1f radius hurts the bear when the bear is left of the boss in state 6 and right of it in state 3. That is backwards for the jump directions. Swapping the two states, so state 3 hurts on the left and state 6 hurts on the right, fixes it without touching the distance test. I will fix the comment to match.

The Smashy test should place the bear to the right of the boss while `active` is 6 and `countsasattacking` is set. It should then confirm that the bear's HP changes on the next step. A separate check should destroy the boss at full HP and confirm that no win is reported.